The Save and Add buttons on the main form show blank instead of their icons. Their image lists are set up with a size, colour depth and transparency, but they never get any pictures. These buttons need their normal artwork so users can recognise them at a glance.

In InitializeComponent, imageList_Save and imageList_Add get a ColorDepth of Depth24Bit, an ImageSize of 39×33 and a transparent TransparentColor, but no images. Any code that picks an image out of them, such as the mouse-enter handlers for the save and add buttons, probably finds nothing to show. The bitmaps are most likely already in the form's .resx, so the fix is the usual designer one. I read each list's ImageStream from the resource manager with resources.GetObject, cast it to ImageListStreamer, and set it after ImageSize and ColorDepth, which is where the designer normally writes it.

I still need to check that the resx really has the "imageList_Save.ImageStream" and "imageList_Add.ImageStream" entries. If an entry is missing, GetObject probably returns null and the list stays empty, so the buttons look the same as now. A test should open the form, confirm both lists have images, and check that the save and add button handlers can index into them without error.